The picture-sync, time-window and taxonomy-grid code is hard to read and maintain. Local names like ifse, tmpn, dbms, sobsolete, zds, agerow, agei, csei, z4 and hourstagefter say nothing about what they hold. The same DataSet name is reused for two unrelated queries, and a few temporaries exist only to be passed on once. The taxonomy grid's cell handler also hard-codes columns 0 and 1 instead of using the configured column indexes. The code should read clearly, with no change in behaviour, so later fixes to this logic are safer to make.

The picture-sync block lists local image files and trims each name to prefix + 14-digit stamp + lower-case extension. It then diffs that list against the picture table in both directions, inserts the missing names with a sample looked up by time, deletes the obsolete ones unless there are more than 100, and underlines sample cells that have pictures. It does the right work, but reading it means decoding names at every step. tmpn is the length of the first match. dbms is the file names from the database. sobsolete is the obsolete list, and zds is used once for the id/sample query and again for the sample-picture query. agerow is the previous record's time and agei the gap to it. csei is the last row with a sample, and z4 the distinct sample ids.

I'll give each name its meaning: firstlen, dbnames, missing/obsolete, idds and smppicds, prevtime and gap, lastsmprow, smpids, and answer for both YesNo dialog results. Both dialogs declare their result in separate scopes, so using the same name is fine. Splitting zds into idds and smppicds also makes it clear that the two queries are unrelated, although the scopes never overlapped. I'm keeping the existing comments in line with the new names, for example the note that an empty obsolete list gives IN ('').

Some temporaries only pass a value straight through: imgfolder in the folder dialog, timearray in the time-window return, and result1/result2 for the morphology and habitat combo boxes. I'll inline these. The order of the combo box steps does not change: DataSource is set, then DisplayMember, then Text is cleared. Binding still selects an item, and it is still cleared afterwards. hourstagefter becomes hoursafter to pair with hoursbefore. Its Convert.ToString around agst.ToString("yyyyMMddHHmmss") is redundant, because the inner call already returns a string, so dropping it changes nothing.

The taxonomy CellEndEdit handler is the one spot that is more than a rename. It writes the new id into column 0 and checks uniqueness on column 1 by literal index, while the rest of the code indexes through GlobalConfig fields such as ccsmpcol and picfncol. I'll use GlobalConfig.taxidcol and GlobalConfig.taxtaxencol and reword the comment to say the English name must be unique. This only stays behaviour-preserving if those fields resolve to 0 and 1 for the taxonomy table. I need to check that they exist in GlobalConfig and are set that way wherever the taxonomy headers are configured, and add them there if they are not.

Other files get the same treatment: flag2 becomes ok in the save retry loops, x/ec/dumpfile become clearer names in the uid and backup code, and one-use succ/datao temporaries are inlined. Nothing outside these methods should need to change, because every renamed variable is a local.

Since this is meant to be a pure refactor, tests should pin down the current behaviour. The sync should produce the same missing and obsolete sets for a fixed folder and table. A photo less than or equal to one hour after a record should get that record's sample. The delete should be skipped when the obsolete list has more than 100 entries. The time-window method should still return [-1, -1] in its else case and the same two bounds otherwise. In the taxonomy grid, an empty id cell should get a timestamp id, and a duplicate English name should be cleared with the "与N行重复" message.